Two request paths in the fingerprint client each carry their own copy of the check that turns a non-success HTTP answer into a WebException with a ProtocolError status and a "The server answered …" message. The copies can drift apart. The wanted outcome: the same behaviour for both calls and the same exception callers already catch, kept in one place so that future request methods also follow it.

Today both methods await httpClient.SendAsync and then test IsSuccessStatusCode inline. On failure they throw a WebException built from the numeric status code and ReasonPhrase, with WebExceptionStatus.ProtocolError. The two blocks match word for word. Only the first carries the comment saying an error answer is a failure and that callers catch it as a WebException. Nothing is wrong in behaviour. The risk is duplication: a change to the message or the status in one copy could easily miss the other. I'll move the check into a private static helper that takes the HttpResponseMessage, call it in both places right after SendAsync, and move that comment to the helper's summary so it covers both paths.

I'm not using EnsureSuccessStatusCode, even though it looks like the obvious shortcut. It throws HttpRequestException, and callers, including the catch block at the end of this file that rethrows, expect a WebException. Switching would quietly change what gets caught. The helper must keep the same message text and ProtocolError status, and it must run before the content stream is read. No callers outside this file need to change. A test should pin down that a non-2xx response from either method raises a WebException with ProtocolError and a message containing the status code, and that a 2xx response still reaches stream parsing.